Pressing on the castle during a fight and releasing somewhere else should do nothing. Today that gesture can disturb the castle or leave the fight broken, and it may throw an exception. After it, the castle should keep its layer, and a deployed enemy should still engage and bring the castle down normally.

In BattleScene the castle object gets the "castle" tag, a Castle component and a CircleCollider2D with radius 4, but it never gets its own layer. The press-and-drag handling probably decides what was grabbed from whatever collider is under the pointer. The castle's collider is on the default layer like other draggable things, so a press on it can be treated as a pick-up, and releasing elsewhere may move the castle or change its state. I put the castle on the named "Castle" layer through LayerMask.NameToLayer. That keeps the tag and collider, so attacks can still find it, and input can leave that layer out. This beats adding special cases for the tag in the input code. I still need to check that the layer exists in the project settings, and that the input side ignores it.

The test starts a level and waits 0.5. It records the castle's layer, then presses at 100,360 and releases at 900,360. It checks that the layer has not changed. It then deploys a witch at 1100,360 and waits for the witch to be attacked. It waits until the castle's health drops below 1, and checks that no "Exception" was said.